The wrapper methods that expose the FTPS client (Get, Put, Connect, GetWorkingDirectory, HasError, GetErrorCode, GetErrorDescription) do not call the client through its interface or base type as intended. Because of how the casts are written, the cast applies to each call's return value, not to the client object. The expressions are wrong and will probably fail to compile, or at least not behave as written. Each wrapper should call the operation on the client viewed as the interface or base type, and return the bool or string result unchanged.

Each wrapper method creates GeneXusFTPS_FtpsClient_externalReference on first use. It then does one call and stores the result in gxTp_result. The call is written as an outer cast to bool or string, around an inner cast to GeneXusFtps.GeneXusCommons.IFtpsClientObject or SecurityAPICommons.Commons.SecurityAPIObject, applied to the reference after it is cast to GeneXusFtps.GeneXusFtps.FtpsClient. The intent is plain: view the concrete FtpsClient as the interface or base type, invoke the method there, and convert the result.

The problem is C# precedence. Member access and invocation bind tighter than a cast. So `(IFtpsClientObject)(x).Get(...)` parses as a cast of the value returned by `(x).Get(...)`, not as a call on a cast `x`. In practice Get runs on the concrete FtpsClient, and its bool result is then cast to IFtpsClientObject. After that the outer (bool) cast runs. A bool cannot be turned into an interface it does not implement, and it cannot be turned into a class like SecurityAPIObject, so the compiler should reject these lines. Even if it did not, the method would be resolved on FtpsClient rather than on the intended type. That matters if the interface members are implemented explicitly, because then FtpsClient has no public Get or Put to find.

The fix is to wrap each inner cast in its own parentheses: `((IFtpsClientObject)(x)).Get(...)`. Now the member lookup happens on the interface or base type. I am keeping the existing double cast, the null-check and lazy creation, and the outer (bool) or (string) conversion. I also keep the Connect path as it is: it still builds gxTp_externalOpts from gxTp_options.ExternalInstance, and the comment there still holds. Another option would be to drop the inner cast and call on FtpsClient directly. But that would fail if members are explicitly implemented, and it would drift from the pattern the other wrappers follow. A temporary local per method would also work, but it adds lines for no gain. Extra parentheses are the smallest change that matches the intent.

This applies to every method with the same shape: the three IFtpsClientObject calls that take arguments (Get, Put, Connect), the one with none (GetWorkingDirectory), and the three SecurityAPIObject error accessors (HasError, GetErrorCode, GetErrorDescription). Any wrapper not listed probably has the same mistake, for example a disconnect method or the counterpart wrappers for other secure-transfer clients in sibling files. I need to check those. If the code that writes these wrappers lives elsewhere in the project, the pattern should be fixed there too, so it does not come back.

Edge cases are few. The casts to FtpsClient and then to the interface are upcasts, so they will succeed as long as FtpsClient implements IFtpsClientObject and derives from SecurityAPIObject. That should be confirmed at compile time. Return values keep their current conversions to bool and string. A null string from GetErrorCode or GetErrorDescription still passes through as null.

For tests, the first check is that the file compiles. Beyond that, a unit test should call each wrapper on a freshly created instance and check that it reaches the client. GetErrorCode and GetErrorDescription should return the client's own values. HasError should turn true after a failed Connect against an unreachable host with empty options. Get and Put should return false, with an error set, when there is no connection. This confirms the calls go through the interface or base members, not through some other overload.